Two test classes each carry their own helper for writing a saved-progress file and their own helper for reading a label's text. The copies differ. The menu tests' version never deletes its temp files and takes an awkward quoted-string format. One shared way to build progress files and read labels should serve every game test, and it should clean up after itself.

RunJobTests implements IDisposable. It keeps a list of temp files, builds a JSON progress file from key/value pairs such as ("Item/Coins", "i:50"), and deletes the files in Dispose. MenuJobTests has a static Prefs that takes one string with single quotes swapped for double quotes. Its temp files are never tracked, so they are left behind. Both classes define an identical Text(path) that splits on the first '/' and reads the UILabel under that child. I'll move the pair-based Prefs, the file list and Dispose into GameTest, make GameTest implement IDisposable, and make Prefs protected. Text becomes a protected static.

I pick the pair form over the quote-replacing one. It keeps keys and values separate and can't be tripped by an apostrophe in a value. Each test gets its own instance, so the instance file list stays per test. RunJobTests then drops its copies and its own IDisposable. MenuJobTests loses its helpers and unused System.IO import, and every call site moves to pairs, e.g. Prefs("Item/Coins", "i:4000"). The existing tests should still pass unchanged, and their temp files should be gone after each run.